The shape renderers read their adjustment values through a member called arrayList_0. That name says nothing about what the member holds, so the renderers are hard to read and maintain. All shape code should reach these values under a clear, descriptive name, and the drawing results should not change.

Right now this shape reads the first entry of Shape.adjustValues.arrayList_0 when the list has any entries. It scales that value by the shorter side of bounds and divides by 100000 to get the band thickness. The logic is fine. The trouble is the unclear member name, and it is repeated in every shape class. The adjust-value type should expose the list as Values, and every caller should use it. I am only renaming. The null check, the Count > 0 guard, the Math.Min scaling and the fallback branch all stay as they are.

Many shape files share this pattern, so every reference has to move at once or the build breaks. Some renderers index [1] or [2] whenever Count > 0, and they throw if the list is shorter. I leave those guards alone here. A test should confirm that a known adjust value, such as one on a 100-unit box, still gives the same thickness.